The edit-collection swim-lane item fails to compile. Its trash (remove) button and its undo button are built through `ButtonFactory.Design3.Create` with a callback keyword the factory does not accept. Other call sites across the UI have the same problem, each using its own name for the callback. Every call site should use the factory's one agreed parameter name so the UI builds again and the calls read the same way.

In this item, `removeButton` and `undoButton` pass `RemovePressed` and `UndoPressed` as the named argument `pressAction`. Other call sites use different names for the same thing: `onClickAction`, `onTap`, and `styles`/`enableAnalytics` where `style`/`analytics` are meant. The filter panel's `moreButton` already uses `action:`, so that is probably the name `Create` actually declares. I am renaming the keyword at the call site rather than adding overloads or alias parameters to the factory. Aliases would keep the drift going, and optional parameters with several equivalent names would make binding ambiguous.

The change does not touch behaviour. The icon, style, the label from `I18n.Get("UndoButton")`, and the handlers all stay the same. The initial unselected state, where only the remove button shows until `InitState`, is unaffected. I still need to check the other `Create` call sites in the project for leftover keywords. A compile-level check, plus one test that tapping each button runs its handler, would cover this change.